When I fuse rigid bodies in the Viewer, save the MIF file and reload the mesh, the fused body should come back as it was. It should keep its combined name and stay attached to the first fused body's bone, so saved ragdoll edits survive a round trip.

Loading a mesh with ViewerBackend.Load also reads its MIF data. So saving with menuItemFileSaveMIF_Click and then loading man.msh again is the real round trip a user makes. Fusing bodies 1 and 2 in the default physics data gives the survivor the joined name "spine+head". That is not the name of any bone. If the file reader or writer finds a body's bone from its name, it probably cannot match the fused body, and after reload the body would point at the wrong bone or none. I still need to check how the bone is written out and read back in.

The test fixes the wanted outcome rather than one way to get it. It builds the defaults, calls Module1.FuseRigidBodies with 1 and 2, saves, and reloads. It then checks that body 1 is still named "spine+head" and that the int at offset 24 of the body is 1. I take that int to be the body's first bone, which is spine, bone 1. Any fix to the save or load path has to pass this.